The XMPP federated partner transaction's single-argument add, list, update and delete no longer honour the contract their callers were written against. Those callers send isRemote, domain and port, and read back status and message strings and a skypeXmppFederatedPartnerList. Today these methods take the server role from ServerId and pass the server's answer straight through. Re-adding a known domain is not refused with a clear FAILED status, and the result fields the callers read are not filled. Restore that behaviour. The apiUserId entry points must keep addressing the role the request names.

Right now every single-argument method is a thin wrapper around SkypeServerCommunication. AddSkypeXmppFederatedPartner returns whatever Run yields for xmppFederatedPartnerDto.ServerId, and DeleteSkypeXmppFederatedPartner returns whatever Run yields for the serverRoleId it is given. ListSkypeXmppFederatedPartner fills Partners through Read and Call. UpdateSkypeXmppFederatedPartner copies Success, HttpStatus and Message onto the DTO. The apiUserId overloads simply Check those results. As a result, the older-shaped callers see none of the fields they use: no isRemote-derived role, no status and message text, no skypeXmppFederatedPartnerList, and no duplicate refusal.

I plan to put the single-argument methods on the repository pattern the other Skype transactions follow, using _unitOfWork.GetSkypeXmppFederatedPartnerRepository(). That repository already talks to each Lync role's server through its agent, so the data still lives on the Skype server and no table is added. The role id comes from ISkypeServerTransaction.GenerateServerId(isRemote), so the constructor takes that dependency. Every place that builds this transaction, probably the DI registration or a factory, needs a look so that it passes one.

Add refuses a domain that already exists for the same role, with status "FAILED" and message "Xampp Federated Partner Already Exist". Otherwise it adds the partner and returns "SUCCESS". Uniqueness is keyed on role and domain only, so a different port does not make a new partner; that case belongs to update. Update looks up role and domain with First, changes only Port, calls Edit and returns the input DTO unchanged. Delete takes serverRoleId directly rather than deriving it. Callers therefore have to pass the stored id, and the asymmetry is worth a comment.

I do not re-point the apiUserId overloads at the repository. Their callers send ServerId and expect the named role to be addressed, so add and update call SkypeServerCommunication.Run themselves through a private ToPDto. The apiUserId update now sets only Success and HttpStatus from the checked status. List and delete go through SkypeServerCommunication.Shell before Check. The reason is that the repository path throws: First raises InvalidOperationException when nothing matches, and the repository's Run raises ArgumentException when the server reports failure. Shell probably turns those into a status that Check can judge, but I need to confirm how it treats each exception type.

Some edge cases need care. GetAll enumerates every Lync role that has a server IP and asks each server for its domains. A duplicate check on add or a lookup on update therefore contacts all of those servers, and it fails if any one of them fails. Update and delete of a missing partner throw instead of returning a status. ListSkypeXmppFederatedPartners still reads p.DomainName from the entries in skypeXmppFederatedPartnerList, while the repository-built list only sets domain and port. I need to check that those map to the same value on the DTO, or the item list will come back with empty names.

Tests should cover the following. Adding a domain that exists for the same derived role returns FAILED with the exact message and makes no add call to the server. A new domain is added under the role GenerateServerId returns for the given isRemote. Update changes only the port and returns the same DTO instance. Delete of an unknown domain throws on the single-argument path, and on the apiUserId path it ends in whatever Shell and Check do with that exception. The apiUserId add and update still target ServerId. Listing returns only the requested role's partners, numbered from 1.